Reading the single-point sensor trim values for sensor 1 and sensor 2 does not work. The property that is supposed to fetch the trim value through command 156 (code 252 for sensor 1, 254 for sensor 2) gets no reply, because no request goes out for those codes. It silently returns whatever is cached, which may be stale or never set. The two trim-limit-range fields also start out unset, which can break the first read. Separately, the check for two-wire resistance sensors should never apply when sensor 1 is a thermocouple. Users need correct trim values shown.

ReadSensorTrimInfo switches on the trim code. For each code it handles, it marks the matching HValueStatus field as Waiting and sends command 0x9c with that code. Code 250 is handled that way for the upper limit range. Codes 252 and 254 fall to the default, which sends nothing, returns NoError and leaves the field as it is. The comment near the Trim_Val_01 assignment says this outright: the getter relies on code 252, but the request never goes out, so SensorTrimSinglePoint01 just returns the cache. I'll add cases 252 and 254 modeled on 250. They set _iSensor_Trim_Single_Point_01 or _02 to Waiting and send 0x9c with that code. Then I'll rewrite the comment to say the value now comes from the reply. The reply parsing for these codes still needs a look to confirm it fills those two fields. I'm not building a new read path, because the switch already serves this purpose.

_iSensor_Trim_Lower_Limit_Range and _iSensor_Trim_Upper_Limit_Range are declared without initializers. The 250 case sets .Status on the upper one, so that would throw if nothing else assigns it first. I'll initialize both with new HValueStatus<float>() at declaration, which makes them non-null from the start. Whether the other _iSensor_Trim_* fields are set up the same way still needs checking.

The two-wire check around line 551 only tests SensorClassType01 for RTD or Resistance. I'll add an explicit guard so a Thermocouple type on sensor 1 short-circuits to the false path. Tests should check three things: reading codes 252 and 254 sends 0x9c with the right byte and marks the right field Waiting; the limit-range fields are non-null on a fresh instance; and the wire property is false for a thermocouple.